The RxFpga constructor builds every register object from a bare hexadecimal offset (0x04, 0x18, 0x10060 and so on). The project already has named definitions for the receive-side register addresses, so each offset now lives in two places, and they can drift apart without anyone noticing. A reader cannot tell which register an offset belongs to without cross-referencing. The constructor should take its addresses from the named definitions, so there is one source of truth. Every register must keep exactly the address it has today, and device behaviour must not change.

Right now the RxFpga constructor stores ioPort in m_Port and then creates about sixty register wrappers (CommandRegister, EventRegister, MeasRegisters, plain Register and the various specialised types), each with a literal offset. Some offsets run in sequence, such as the 0xdc to 0x100 block. Others are scattered: SimAdcData sits at 0x68, Version and HardwareId at 0xfff0 and 0xfff4, and the serial port registers at 0x10060, 0x10068 and 0x10070. The constructor ends by clearing m_HasSetCapability. Nothing about that behaviour is wrong. What is wrong is that the addresses are written out twice, and the copy in the constructor is the harder one to audit.

I want every constructor argument to name its address through RxAddr and leave everything else alone. That means the same register types, the same assignment order, the same comments, and the final m_HasSetCapability = false. I am not adding a lookup table or a loop over address and type pairs, even though the repeated pattern hints at one. The registers have different concrete types and are exposed as individual properties, so a table-driven approach would add indirection without making the mapping any clearer. A one-to-one substitution keeps the change easy to review line by line.

The main risk is a silent mismatch between a constant and the literal it replaces. Before I swap anything, I need to check that each RxAddr member exists and has the same value as today's literal. Some member names do not line up neatly with the property names, and I will use them as they are rather than rename them here. RtsaCaptureMemPhysAddStart is spelled "Add" where the property uses "Addr". RtsaSimulationFifoCount lacks the "Free" that the property has. The programmable filter entries carry an "Addr" suffix that the others do not. CaptureMem maps to CaptureMemoryAddr, and MeasControl maps to Meas. Those are exactly the places where I could pick the wrong member, so I will compare them value by value: 0xa4, 0xac, 0xb4, 0xb8, 0x0c and 0x20.

I also need to confirm that RxAddr's members fit the constructors' address parameter. If RxAddr is an enum rather than a set of integer constants, the wrapper constructors must already take that type, or the calls will not compile. Since this edit touches only this file, that compatibility has to exist already, and I will check it. The large serial port values above 0xffff also need to fit the underlying type without truncation.

The SimAdcData comment still refers to 0x68 and the 0x38 to 0x40 range. I will keep it as it is. It explains why that register looks out of place, and it stays true as long as the constants hold those values. The comment saying that Version and HardwareId are only read also stays.

A test should build RxFpga over a fake or recording ioPort and assert that each register property reports the same address as before: Command at 0x04, InterruptMask at 0x18, SimAdcData at 0x68, Version at 0xfff0, SerialPortControl at 0x10060, TraceAverageCount at 0x114, and so on for every property. A second check is that no two registers share an address unless they did before. That would catch a copy-paste slip onto a neighbouring RxAddr member, and the irregular names make such a slip more likely.